Closing a fiscal period, or reopening the previous one, depends on the machine's regional settings. The wizard stores the current and previous period's start and end dates as text, and those dates end up in SQL and in the panels. Under a culture whose date format the database does not read the same way, or where the text does not trim cleanly to a date, the wrong rows get picked or the query fails. The stored dates should have one fixed form whatever the culture is.

Right now the command looks up the current period row in ds_period by year and period. It copies Start_on and End_on into the properties currentStartOn and currentEndOn with a plain ToString(). The previous period gets the same treatment through previousStartOn and previousEndOn. ToString() on a DateTime boxed in a DataRow uses the thread's current culture. The text can be "1/3/2030 0:00:00" on one machine and "2030/1/3 0:00:00" or "03.01.2030 00:00:00" on another. These strings later go into SQL text and the panels trim off their time part, so the result shifts with locale. Day and month can swap, or parsing can fail.

My fix formats the values with a fixed pattern, yyyy-MM-dd HH:mm:ss, through string.Format. I want the time kept, so the value stays a full timestamp for SQL. A fixed leading date also makes trimming off the time predictable. Setting the thread culture to invariant would hide the problem and also touch the UI. Turning the SQL into parameters is the cleaner long-term route, but the consumers take strings today, so a fixed string changes less. When no row matches, the empty-string branch stays as it is. A DBNull in the column formats to an empty string, which keeps the same meaning. The ClosePeriod command copies periodStartOn and periodEndOn the same way and needs the same fix so the two wizards agree.

A test should set the config periods, seed ds_period rows for a known year, and run both the close and the reopen paths. It should check that bills dated inside the period are picked up, ideally under a non-invariant culture. It should also assert the exact stored string, such as "2030-01-01 00:00:00".